In the cannon tutorial script, the method that starts the tutorial after a delay and the coroutine that reveals the tutorial elements have cryptic names (bb and w). Readers cannot tell what they do. Rename them to describe their purpose, with no change in behaviour.

Right now Start schedules bb with Invoke after 3 seconds, and bb sets isbegin to true. Then teach, when isbegin is true, starts the coroutine w. That coroutine clears isbegin first, so only one sequence runs, and then activates left and the rest of the reveal. The names bb and w say nothing about this, and the doc comment above teach has to refer to w by name. I'm renaming them begin and reveal to match what they do.

Invoke looks methods up by a string name, so the "bb" literal must change along with the method. Otherwise Unity fails to find the method at runtime, and the tutorial never starts. A nameof-based call would prevent that drift, but I'm keeping the plain string to stay minimal. The StartCoroutine call and the comment also need updating. Other scripts probably don't call these private methods, but a quick search for any string references is worth doing. A play-mode check should confirm the tutorial still appears after 3 seconds and runs only once.